The loading screen's percentage display depends on a separately settable `showProcessingMessageProgress` flag. It can drift from what is actually on screen: the percentage may show on screens that aren't loading a map, or be missing while a map loads. It should show exactly when a map's scene is loading behind the loading screen.

Today `GameManagerMenu` keeps `showProcessingMessageProgress` as a public non-serialized bool that starts false, and any code can write to it. Whether the percentage shows therefore depends on every caller remembering to set and clear it around screen changes. That is easy to get wrong when a map load is cut short or the screen is switched some other way. The menu already tracks which screen is up in `_displayScreenType`, and one of its values, `LoadingMapProcessingScreen`, describes exactly the case where a scene loads behind the loading screen.

So I'm making the flag a read-only property that returns true only when `_displayScreenType` is `LoadingMapProcessingScreen`. Unlike `processingMessage`, which shows the title it was given, this comes from the screen state, and it removes the drift for good. Any code that still assigns the flag will stop compiling, so those writers probably need finding and deleting. A test should set each display type and check that the percentage is on only for the map-loading screen.